The C# child-field enhancer can't be built the way its callers build it. The language adapter creates it from a ChangeChildFieldTypeEnhancementSpec, but the class has no constructor taking just the spec. Callers need that constructor so the child-field quick action compiles and works.

CSharpChildFieldTypeEnhancer derives from CSharpSyntaxRewriterEnhancer<ChangeChildFieldTypeEnhancementSpec> and holds the static syntax nodes for AdvisableCollection and AdvisableHashSet. It has no constructor that passes the spec to its base, and the base has none either. The fix is to make CSharpChildFieldTypeEnhancer partial and put the constructor in a separate part. That part forwards the spec to a new protected constructor on CSharpSyntaxRewriterEnhancer<T>, which calls RoslynCodeEnhancer with the spec and a default second argument. I am not editing the rewriter body. Keeping the new pieces in their own part means the existing rewriter logic stays as it is.

This means CSharpSyntaxRewriterEnhancer<T> has to become partial too. The spec class itself needs defining, and it only needs to expose CodeElement. The Visual Basic enhancer needs the same kind of constructor plus its RewriteAsync. A test should build the enhancer from a spec and check that a [Child] collection field gets rewritten.